The names of the launch-gate decision and the activation-poll outcome no longer say what they mean. "Confirm access" reads as if another check were still needed, when it means the cached state is enough to carry on. "Entitled" is likewise a poor label for a poll that reads back an active purchase. I want clearer names across the onboarding and commerce code, and the app controller should keep behaving exactly as it does today.

The app controller compares against these enum members in three places. First, during the launch hold, it asks `LaunchGate.Decide` with answered=false. If the result is `LaunchGateDecision.ConfirmAccess`, it skips the server read, logs "launch hold: the cache vouches for an owner" and routes through `RouteFromLaunchHoldAsync`. Second, when clearing a pending claim, it returns early and keeps the marker and token unless the poll reads `ActivationOutcome.Entitled`. Third, the post-checkout watch logs that the purchase landed on that same outcome, continues on `AlreadyPolling`, and otherwise ends. The enums themselves are being renamed elsewhere, to `Proceed` and `Active`, so these comparisons must follow or the build breaks. I am only renaming. Each branch keeps its condition and its effect.

I considered keeping the old members as obsolete aliases, but an enum alias with the same value adds confusion to switch statements and equality checks for little gain. A clean rename that the compiler enforces is simpler. I also update the inline comment so it names `Proceed` instead of the old decision. Any other callers of `Decide` or of the activation outcomes probably need the same update, and string or serialized uses of the names are worth a search, because the compiler will not catch those. Existing tests should pin down that the launch hold skips the server read on the cached decision, and that a claim marker survives every poll result except the active one. The tests will need the new names but the same expectations. The unrelated removal of an unused spotlight painter interface rides along as cleanup.